The tests for the Test_Ouv_Source_Ballon_Appoint plugin only exercise its engine with hand-built objects. Nothing shows that the plugin behaves correctly inside a full regulatory calculation of its example project. I want a test that runs the example end to end and checks what the DHW tank's test back-up reports in the outputs.

The existing test in this class drives the engine directly. It checks that Q_Cef_Ecs and Q_Cef_Ch are booked under the generator's energy id (5000 and 3000). That tells me nothing about what happens when the host loads the plugin from its Titre_V example. The sibling plugins' tests now run PluginHost.Calcule on their example XML and read the Sortie_Generateur elements, so I follow the same pattern here. I select the generator by its Name, "Appoint d'essai".

The back-up always reports a load rate of 1. In the output it should therefore supply heat, so Q_fou_3_postes must be greater than 0. Every booked hour should land in the heating 90–100 % class. So I assert that Nbhcharge_90_100_ch is positive and that the "0" class and the 0–10 through 80–90 classes are all zero. Checking only the positive count would not catch hours leaking into lower classes. The test needs System.Linq and System.Xml.Linq. It also relies on the example XML being in place under Titre_V, which is probably part of the same work and still needs a look.